The burrow-worm behaviour is full of casts that do nothing. Every effect spawned through `_EffectMaster_AddEffect` is cast back to `SortedAnimated`. Instruction IDs passed to `SendClientInstruction` are wrapped in `(byte)`, and animation indices passed to `SwitchAnimation` in `(ushort)`. The active animation is cast to `int` before the range check, and the client delay is cast to `float` before it is multiplied by a float. This noise makes the AI logic harder to read and review. I want these redundant conversions gone, with compiled behaviour, network payloads and animation choices left exactly as they are.

Right now the worm code spawns its hole, lift-hole, hit-pang and tail-whip splash effects through `Program.game._EffectMaster_AddEffect` and casts each result to `SortedAnimated` before touching `xRenderComponent`. The sibling behaviours get the same cleanup, including one that drops an `as SortedAnimated`. That suggests the helper already returns the type of the effect it was given, probably through a generic signature, so the casts add nothing. I still want to confirm that signature before relying on it. `var ghost` and the other `var` locals would then still infer `SortedAnimated`, and the `AsAnimated().SwitchAnimation(1)` calls keep working.

The remaining casts are on constants or on widening conversions. `SendClientInstruction((byte)0, ...)`, `(byte)1`, `(byte)2` and `(byte)3` pass integer literals. A constant int in byte range converts implicitly, so writing just the number gives the same byte. The same holds for `SwitchAnimation((ushort)6)`, 7, 4 and 2. I have to leave the call `SwitchAnimation((ushort)(... ? 12 : 13))` alone. That conditional is not a constant expression, so its `int` result would not convert to `ushort` implicitly, and the cast is required there. `IsWithinRange((int)xOwner.xRenderComponent.iActiveAnimation, 2, 5)` widens an animation index, probably a `ushort`, to `int`, which the compiler does on its own. In `Math.Min((float)CAS.ClientDelayInFrames * 0.9f, 8)`, the multiplication by `0.9f` already promotes to float, so the product is identical and the float overload of `Math.Min` is still chosen.

I'm doing this as a cast-only edit, not as a bigger restructuring. It covers the worm and its sibling behaviours the same way, so it stays easy to verify: no control flow, no values and no ordering change. Reworking the instruction dispatch with named IDs might read better. It would also touch the client/server protocol, and that is not what this is about.

The main risk is overload resolution. If `SwitchAnimation` or `SendClientInstruction` has overloads that take `int` alongside `ushort` or `byte`, dropping the cast could quietly pick a different method. I'll check every overload set before trusting the compiler's silence. The same concern applies to `IsWithinRange` if it has variants for several integer types. The trailing `iRandUsed` argument to instruction 1 was never cast, so its current conversion path stays exactly as it is.

Nothing beyond these expressions has to change in this file. The helper's return type must be what I expect, and any other behaviours that call these APIs probably get the same treatment for consistency.

For verification, the build should succeed without new warnings, and with no ambiguity errors on the touched calls. A test should pin down that the server still sends identical instruction IDs and float payloads for instructions 0 to 3. It should also check that the worm picks the same animation indices for left and right facing, and that the client delay still yields the same value for `iClientDelayToCover`. Spawned hole effects should still flip to animation 1 when the worm faces left.